The WorkshopTooltip constructor and its state refresh are hard to read. Locals carry generic names like visualElement, label and label3 that say nothing about which piece of the tooltip they build. The class-removal loop also copies StateClasses into a throwaway local first. Tidy this code so it reads clearly. Nothing a player sees should change: the same elements, names, classes and text.

The constructor takes the PropPrototype for craftedId and builds a row with the "workshop-heading-row" class. That row holds a Label named "heading" with the prototype's name and the "hudtext-large" class. After that it adds an error label and, when the prototype has a description, a Label named "description". Those locals are called visualElement, label and label3, which makes the code harder to follow and invites mistakes. The gap in numbering also suggests a missing label2. I'll rename them headingRow, heading and description to match the element names and classes they already carry. In the refresh method, StateClasses is copied into a local array only to be iterated. Looping over StateClasses directly does the same thing, so I'll drop the local.

This is purely a naming and simplification pass. Element names, USS classes, text, add order and the null check on description all stay as they are, so styles and queries by name should keep working. One edge case: if StateClasses is a property that builds a new array on each access, the foreach still reads it only once, so behaviour is unchanged. A quick check is to open the tooltip for items with and without a description and with and without a craft cost. The heading, description and state classes should look exactly as before.